In the surface-types grid of the F_Liven form, the area column does not accept fractional values under Mono. Typing 1.5 on the roof row, or 0,5 on the lawn row, is refused. The user then cannot enter real catchment areas, which are rarely whole numbers. Any decimal area should be accepted in either notation, point or comma, and taken the way .NET takes it, so the total area label sums it correctly. For example, 1.5 plus 0,5 should give 2. Whole-number areas must keep working as they do now.

The form load fills grdPoverh with seven surface rows. Each row gets Zi, Ψi and an area, and the area is seeded as the Integer literal 0. Then grdPoverh_CellEndEdit is called to compute the totals. The labels such as lblPoverh are derived from the area column afterwards. Under Mono, the grid parses an edited value into the type of the cell's current value. Because the seed is an Integer, a typed "1.5" or "0,5" cannot be converted and the edit is refused. On .NET the same entry goes through, so the behaviour differs by runtime purely because of what type the initial value happens to have.

The least intrusive fix is to seed the area as the string "0". A String-typed value lets Mono keep whatever text the user types. I could instead set a ValueType or a format on the column, or seed a Double. A Double seed would make Mono parse with its own culture rules and could still reject one of the two notations. Text leaves the parsing to our own code, which probably already handles both separators, since the existing tests read labels through Val with comma replacement. Still, I need to check that grdPoverh_CellEndEdit converts the cell value in a way that accepts a String "0" and both decimal separators. If it assumed a numeric boxed value, it would now break on the initial call.

The same Integer-seeding pattern exists elsewhere. F_NVK_Nagruzki sets fixed Integer values in column 4 of four rows on each load. A user typing a decimal there hits the same refusal, so those seeds should become text too, with a comment explaining why. Other grids seeded with Integer literals probably deserve a look as well.

A test should drive the real editing path: set CurrentCell to the area cell, BeginEdit, set EditingControl.Text, then EndEdit. It should enter "1.5" on row 0 and "0,5" on row 6, and assert that lblPoverh reads 2. That pins down both notations and the summing. The existing totals test still covers whole-number input.